Swipe detection in JudgeFinger reports a downward swipe (-1) whenever a gesture is not clearly upward. That includes a tap, a click with no vertical travel, and the first frame of a mouse press. A gesture with no vertical movement should report 0 so it is not taken as a swipe.

Each of the four direction checks follows the same pattern. If the vertical delta is positive, backValue becomes 1. Otherwise the bare else sets it to -1. The comparison is between nowFingerPos.y and startFingerPos.y in the down-to-up variants, and between nowFingerPos.y and lastFramePos.y in the per-frame variants. A delta of exactly zero therefore falls into the else and is read as a downward swipe. A tap at the same point, a mostly sideways click, or the press frame of JudueFingerPC all come back as -1. I am guarding the else with a strict "less than 0f" test. That way zero leaves backValue at its default, which is probably 0, and upward and downward results do not change.

I am not adding a dead-zone threshold here. The tests suggest a sideways-distance rule, 25 pixels, is handled elsewhere, and I only want to fix the zero case. The tests should check three things. A touch tap at the same point returns 0. A PC click that moves 10 pixels sideways with no vertical change returns 0. The first press frame of JudueFingerPC now returns 0 instead of -1.